The document-detail handler keeps the text it edits in a local named `text`, which says nothing about what it holds. Rename it so the code reads as what it is, the document's detail. Behavior must not change, because the renaming effort spans several files.

The handler makes sure `NuevoDocumento.Items` has a first item. It seeds a string from that item's `Descripcion` if the description is non-empty and opens `frmInputText` with it. If `dato_confirmado` is set, it takes `dato`, and in every case it writes the string back to `Items[0].Descripcion`, so a cancel writes back the old value. The string is called `text`, which gives no hint that it is the detail shown under the title "Detalle del Documento". I rename it to `detalle` and leave the logic exactly as it is, including the unconditional write-back and the unused `dialogResult`.

Restructuring the flow would change behavior, so I don't. The point is readability, in line with similar renames elsewhere, such as the `text` locals in the devolución save handler. A test should check that confirming stores the new `dato` and that cancelling leaves the previous description, or an empty string, as it was.